When a long track is trimmed at its maximum length, the track should keep growing behind and ahead of the paver without holes or stale geometry. Today, trimming and removing pieces leaves renderers in a bad state, so the front of the track can go missing.

Two bugs in SRenderer break renderer reuse. First, AddRenderVert is meant to skip a vertex that already has a mesh index. But it only returns when the index is greater than zero, so a vertex at index 0 gets appended to verts again and is duplicated. The check has to be `>= 0`. Second, the "now empty" handling sits outside the block that rebuilds the triangles and sets subMeshCount. So any later call on a renderer with no tris and no spout role runs UpdateMesh and CalculateBounds again, and enqueues the renderer into freeColliders or freeRenderers a second time. Create would then probably hand the same renderer to two owners, and they would overwrite each other's mesh.

I am moving the empty check inside that rebuild block, so a renderer is queued only once, when a removal actually empties it. I prefer this to guarding with a "queued" flag or a queue lookup, because the position of the check already tells me whether this call changed the mesh.

The paver's trimming also needs to remove the right vertex and refresh the affected renderers, and that work goes with this change. A test should run the paver with a small maxLength for many frames. It should assert that the remaining length stays near the limit, that track exists behind the paver, and that the trimmed region no longer does.